The data-structure create/get command handler is full of casts that do nothing. Every access to the incoming command is wrapped in a cast to `Common.Protobuf.Command`. `Convert.ToInt64` is cast to long, and the create-or-get cache result is unboxed to bool. The noise makes the real conversions hard to spot, such as narrowing the flag and read/write options to a byte, or narrowing the callback id to short. I want the handler to read cleanly while its behaviour stays the same: the same responses, the same logging and the same error replies. Sibling command handlers need the same tidy-up.

The handler builds a data-type entry and a flag BitSet, then sets the context's data size on the entry, and builds write-through and read-through options and an optional data-source-added notification. It either creates the structure or gets it, sends a DataTypeResponse, and writes an API log item in `finally`. Almost every read of the request goes through `((Common.Protobuf.Command)command)`. That covers the management command's name, flag, options and attributes, and it also covers `requestID`, `commandID` and `MethodOverload`. Since the code reaches fields like `dataTypes` straight off the cast, I expect `command` is already declared as `Common.Protobuf.Command` in these methods. In that case every one of those casts is an identity conversion. Before removing them I need to confirm the parameter type in each method signature.

A few casts are redundant for other reasons. `Convert.ToInt64` already returns a long, so `(long)` in front of it adds nothing, and I keep the comment that the context may hold an int or a long. In the get path, `success = (bool)creation` only makes sense if `GetDataType` returns object. The comment above it says a non-bool result throws and becomes an exception reply. If `GetDataType` is typed as bool, the cast and that comment are both stale, and I will shorten the comment to say only that the result is the success flag. This is the one place where removing a cast could change behaviour, so I have to check the return type of `GetDataType`. If it still returns object, dropping the cast will not compile.

I considered leaving the casts and just adding a local variable for `command.dataTypes.dataTypeManagementCommand`. The get path already does something like that through `_command`. That would shorten the lines, but the identity casts would stay and it would add a second way of reaching the same data. Removing the casts alone keeps each expression recognisable, and the edit stays mechanical and easy to review.

What I must not touch are the casts that really convert a value. `(byte)` on `flag` keeps only the low 8 bits, as the comment says. `(WriteMode)(byte)` and `(ReadMode)(byte)` narrow the wire values before the enum conversion. `(short)` on `datasourceItemAddedCallbackId` and on the requestID-derived value narrows to the `Notifications` parameter types. `Convert.ToInt32(command.requestID)` is a parse, not a cast. All of these stay exactly as they are. The `-1` callback-id check, the provider name coming from the outer `dataTypes` message in the read-through path, and the ordering around `SetDataTypeEntry` are also unchanged.

The sibling handlers get the same treatment. In list search and list remove-without-index, `(int)` on the cache result goes away, along with the comment about narrowing the count. That is only correct if those cache methods already return int, so I will check them, because a long return would make dropping the cast a compile error. In the bridge handler, `(string)` on `bridgeOperation.Key` and `(CacheItemBase)` on `entry` are dropped where the static types already match. The `(UserBinaryObject)` cast on `entry.Value` stays.

A test should confirm the compiled behaviour is identical. The create path should still return a Void DataTypeResponse with the original request and command ids. The get path should return a Bool response whose `success` matches the cache result. A requested data-source callback id other than -1 should still attach a notification. A flag value above 255 should still be truncated to its low byte. Exceptions should still yield an exception response carrying the same ids.